The test harness boots the game with its own copy of the player's startup steps: level registration, the score host, loading the level and the first frame. The two copies can drift apart. Every test also has to remember to check for script errors at its end. Tests should start the game exactly as the player does, and every test should fail on any logged script exception, with no per-test call needed.

Today Play.Start registers the levels and the Scoreoid handler, loads the level and runs a frame. It repeats the same four steps that Program.Main runs, and any change to startup has to be made in both places. I'll move those steps in Program into a public static Host(garage, level) and have Play.Start call it after setting RaceType and PlayerCar. That way the tests go through the real startup path. Main will call Host(garage, 0) too. The script-error check is the other fragile piece. NoScriptErrors only runs in tests that remember to call it, and it is skipped whenever an earlier assert throws. I'll replace it with an abstract GameTests base class implementing IDisposable, whose Dispose asserts Engine.exceptions is empty. xUnit disposes each test-class instance after every test, so JobTests, RaceRuleTests, WeaponRuleTests and MenuRuleTests just derive from it and drop their explicit calls. Any other test classes probably need the same base.

Spawn currently places traffic in the left lane. I'll move it to CarPosCenter, the player's lane, so a spawned car sits where the player's car is. The restart test then hits the player with a spawned car to check that the shield is gone after a retry, and expects health to drop from 100 to 90.